When a property is defined more than once in a project, the lookup returns the first definition it finds instead of the last one, so it disagrees with MSBuild's "last definition wins" rule. Property resolution should return the value that is in effect at the element being evaluated: the latest definition before or around it, not the earliest.

GetPropertyValue walks parent.Children in order and returns the first match, whether the match is a direct property element (resolved through ResolveAllFromString) or a value found by recursing into a group-like container. MSBuild evaluates properties top to bottom, so later definitions override earlier ones, and the early return gives the wrong answer. My approach is to keep a running result, overwrite it on every match, and return it after the loop. That keeps the existing filtering of removes, excludes and conditions, which still skips non-matching elements with continue.

Overwriting alone would pick up definitions that appear after the element asking for the value. So when _currentElement is set and the container just searched is an ancestor of it, I stop the loop. I add an IsAncestorOf helper that walks up the Parent chain. I'm unsure whether BaseElement's Equals is reference equality, so that needs a check. A test should cover a property defined twice, with the later value winning, and a reference inside a group, where definitions after that group are ignored.